The encoder combo box is filled by checking each async device's type against CalScaleFrame.AnalogResourceType.Encoder. That value belongs to a form's enum and not to the type codes the DLL returns. The list should offer exactly the devices the DLL reports as COM encoders.

The loop runs over ADD_GetDeviceCount devices. For each one it compares ADD_GetDeviceType(ERRFLAG, i) with CalScaleFrame.AnalogResourceType.Encoder, and when they match it adds the ADD_GetDeviceName result to ComboBoxEncoder. That enum describes analog resources inside CalScaleFrame. It is not the enumeration the DLL uses for async device types, so whether the right devices get listed depends on two unrelated enums happening to share a numeric value. The related files are doing the same thing: they compare DLL return values against the values in EVaRT_dll_Declarations (ModelSkeleton, OK) and drop the local enums.

I'll compare against EVaRT_dll_Declarations.AsyncDeviceType.COMEncoder. That puts the check in the same place as the ADD_ declarations, so the constant and the function it is tested against stay together. I'm not changing the loop bounds or the name buffer of 260. I still need to confirm that COMEncoder is the only encoder kind the DLL reports. If other encoder types exist, they would now be left out of the list. A test should pin down that with a mix of device types, only the COM encoders appear in the combo box, in device order.